Calling MonoBehaviourExt.GetComponenetInParent currently throws NotImplementedException. Binding elements need it to find the BindingContext on their own object or on an ancestor. Until it works, binders cannot reach their model and throw as soon as they try. It should return the nearest matching component, or null if there is none.

Right now GetComponenetInParent<T> is an empty stub that throws. PropertyBinderBase's Context getter depends on it to locate the BindingContext, so every binder throws on OnEnable. I'll start at behaviour.transform and walk up through each parent. At each transform I call GetComponent<T> and return the first hit, which means the object itself is checked before any ancestor. If I reach the root without a match, I return null. Binders already handle null, since OnEnable only reads Context.Model when Context is truthy. The method keeps its misspelled name because callers use it.

I'm writing the walk by hand rather than relying on Unity's built-in GetComponentInParent. The built-in probably skips inactive objects in some Unity versions, and an explicit loop keeps the rules plain. I'll also drop the unused usings. A test should cover three cases: a component on the same object beats one on a parent, the search reaches a grandparent, and a missing component returns null instead of throwing.